One job test, run after the fourth special is enabled and the player moves, is too strict. It requires every enemy's arrow trail to last one second, but not every enemy need be affected. It should instead confirm that at least one enemy clearly shows the effect.

Right now the test enables `abilities.specials[3]`, moves the player and waits. It then makes two separate claims. The first is that some enemy's `arrow` has moved away from its own position. The second is that every enemy's arrow `TrailRenderer` has a `time` of 1f. The second claim pins behaviour on enemies the test never set up. Whether an enemy's arrow trail has been set probably depends on where that enemy stands relative to the player, and the test helpers and scene setup are being reworked alongside this. So a blanket check over all enemies is fragile and asserts more than the special promises.

I'll merge the two claims into one `Assert.Contains`. At least one enemy must have both a displaced arrow and a trail time of exactly 1f. That ties the trail check to an enemy that visibly reacted, instead of letting the two facts be satisfied by different enemies. The `hearRange` check that follows stays as it is.